RSMargin and RSNormalCondSel, like many other schema-backed types in the codebase, declare a public static readonly SCHEMA field that is never assigned. Anyone reading it gets null. Every type's SCHEMA should hold a real descriptor for that type, so reflection-style code that depends on it works.

Right now RSMargin and RSNormalCondSel declare `public static readonly schema.runtime.types.Schema SCHEMA;` with no initializer. As far as these lines show, nothing assigns it, so it stays null, and any caller that reads SCHEMA to describe or process the type ends up with null. The same pattern shows up across many sibling types: UFExpr, GroupByAction, FunctionMapping, RSBorderLines and others. So this is a sweep, not a one-off fix. I am adding a field initializer, `new schema.runtime.types.Schema(typeof(RSMargin))`, and the same for RSNormalCondSel, which matches how the other files get fixed.

An initializer is simpler than adding a static constructor. Static constructors would also mean checking whether one already exists in each class. Using the field's own fully qualified Schema type keeps it consistent with the declaration. One point still needs a look: whether the Schema constructor depends on other statics of these classes. C# initializes static fields in textual order, and SCHEMA now comes first, so any static it reads would still be unset at that moment. A test should check that RSMargin.SCHEMA and RSNormalCondSel.SCHEMA are non-null and describe their own types.